Several identifiers in the LogicModule view model are misspelled. There are QueryConnnectionFeedback (three n's) on both the connector overload and the event-handler overload, CanExecuteAign, and a local named disiredDistance. The same misspellings appear in the doc comments. They make the code harder to search and read, and because the handler and the align check are public or internal, the typos spread to every caller and binding that has to match them. Please correct the spelling to QueryConnectionFeedback and CanExecuteAlign. Behaviour must stay exactly the same.

The view model has two overloads with the misspelled name QueryConnnectionFeedback. The first takes two ConnectorViewModel arguments and returns a feedback indicator and a connectionOk flag through out parameters. The second is the handler for NetworkUI.QueryConnectionFeedbackEventArgs. It casts the event's connectors, calls the first overload, and copies both results back onto the event args. CanExecuteAign is internal. It collects the selected nodes through a deferred Where query and decides whether aligning is allowed. Inside the equidistant distribution routine, a local called disiredDistance holds the step between node centers. None of this logic is wrong; only the spelling is.

I want to fix the names themselves rather than add correctly spelled wrappers that forward to the old ones. A wrapper keeps the typo alive as public surface, and searches would still turn up two names for the same thing. Renaming in place gives one name to search for. Because the method names change, every reference must change in the same step, or the build breaks and event wiring breaks with it. Inside this file that means the handler's call into the connector overload. It also means two doc comments: the drop-validation summary that refers to QueryConnnectionFeedback, and the distribution summary that refers to CanExecuteAign(true, ...). Renaming disiredDistance is purely local: the variable is declared once and used once in the loop.

The callers outside this file are the part that needs care. The event-handler overload is probably attached to a NetworkView event in XAML or code-behind, and a XAML handler name only fails when the XAML is compiled. So I need to search the project for "Connnection" and "Aign" and update each hit. That includes the align commands that call CanExecuteAign with true and with false. Reflection or string-based lookups would not fail at compile time, so I should check for those too.

Neither overload's signature changes apart from the name, so overload resolution between them works as before. The distribution arithmetic stays the same: the step is the distance divided by (numNodes - 1), and each node from index 1 onward gets the running total.

For tests, the build passing confirms that the renamed references line up, but the event wiring deserves a behavioural check. Dragging an output onto a free input should still report connectionOk as true, and dragging a connector onto itself should report false. CanExecuteAlign should still refuse one selected node in normal mode and two in equidistant mode. Distributing centers at 0, 30 and 100 should still move the middle node to 50 and leave the outer nodes in place.